When the 2048 mini-game pays out a progression reward, the player always gets hints, even when the reward is configured as coins. Coin rewards should add coins to the player's save instead. That way the payout matches the configured reward type and the logged event.

Right now the reward is picked from the rewards array at ProgressionItem.HighestValue - 1, and its amount and type are read. The code then calls Save.AddHints(amountInt) no matter what the type is, and calls SaveGame() before the scene changes. The type string goes only into the GATracker event. So a coin reward gets logged as coins but is granted as hints. That is the bug.

I'll branch on reward.type. For RewardType.Coins I'll add the amount to Save.coins directly, and I'll keep AddHints for every other type. Any type besides coins keeps today's behaviour, so nothing else regresses. If another reward type appears later, it will silently fall back to hints; I should check which values RewardType actually has. The save still happens before the scene change, so the interrupt-safety stays the same.

A test should pin down that a coin reward raises coins and leaves hints unchanged. It should also pin down that a hint reward raises hints and leaves coins unchanged.